The generated table accessor classes (DBC_Attribute_BossSkill, DBC_Item, DBC_Type_Pet and the rest) all reach the design-table loader through a static member named `ggt`. The name says nothing about what it is, so readers have to look it up to learn it is the loader's shared singleton. We want every accessor to reach the loader through its conventional singleton name, `instance`, so the data layer reads plainly and matches how singletons are named across the codebase.

Each DBC class has the same shape. GetById first checks the static DBCTable dictionary. On a miss it calls DesignTableLoader.ggt.GetById and caches the result, even a null one, with a plain Add. First, both Select overloads and both RawCount overloads go straight to the loader on every call. The only coupling to the loader is that one static member, and its name is unclear to anyone reading these files. Since the loader is now exposing it as `instance`, every call site has to follow, or the classes stop compiling.

I'm doing a straight rename at each call site and leaving the surrounding logic alone. I could wrap the loader behind a local helper in each class, but that adds indirection across dozens of generated-looking files for no gain. Keeping the fully qualified DesignTable.Loader.DesignTableLoader path means no new using directives are needed. The caching behaviour stays exactly as it is: missing rows are cached as null, and Add is unguarded against concurrent duplicate inserts. So do the comments describing it. Some classes call the generic methods with explicit type arguments and others rely on inference, for example DBC_Type_Pet's First(predicate). Both forms should bind the same way against `instance`, but I still need to check its overloads.

Beyond BossSkill, the same edit goes into DBC_Type_OS, DBC_Type_Pet, DBC_Item, DBC_Type_Weekday, DBC_Type_PetLevel and the remaining DBC classes. I'll search the project for any lingering `.ggt` references. A build is the main check. A simple test should confirm that GetById returns the same row twice without a second loader call, and that RawCount matches Select().Count.